An account composite cannot be re-read from the database. Callers who want to throw away unsaved edits to an account and its sub-accounts have no way to do it. Sub-accounts that have never been saved are still being set up and should be kept.

Other composites are getting a Refresh override in this pass. The account composite still has none, so its main record and the SubAccount entries in _subAccounts keep whatever edits they hold. My plan is to refresh _chtAct first, returning false if it is null. Then I refresh each sub-account whose ExistsInDatabase is true, combining the results with &= so that every stored one is re-read even after an earlier failure. Placeholder sub-accounts with SeqNum 0 have no row to read, so I leave them alone.

Some siblings re-query their child lists instead, as the colour composite does for its costs. I don't copy that here, because a fresh query would throw away the placeholders. Separately, the ExistsInDatabase comment should say Save picks Insert or Update, matching ModelOperation.

Tests should check four things:
- Edits on the account and on a saved sub-account are dropped after Refresh.
- A placeholder is untouched.
- A null _chtAct gives false.
- A single failing sub-account makes the overall result false.